Ordering or deleting fields breaks when a field name contains a zero, such as F10. Some callers pass "0", or a word, as the list separator, so the name gets cut apart and the field is dropped. Names should be found as written, in the listed order.

Right now ParseFieldList splits sList only on whatever sSeparator the caller hands in. Some callers pass "0" or a word that is not really a separator. With "0", a list like "VAL;F10;NAME;" is cut at every zero, so F10 becomes pieces that FindField cannot match and the field disappears from the result. I don't want to guess which callers are wrong and fix each one. Instead, the list is first split on the wizards' own separators through the SplitList overload that takes only the list. That overload probably exists already, but I need to confirm which characters it uses; ChrW(0) is probably one of them. Only if that split gives a single entry that is not a field of ds do I fall back to splitting on sSeparator. That keeps callers that really rely on a custom separator working.

There is one edge case. A lone name like "F10" with separator "0" must be matched as a field before the fallback has any chance to split it. The test should pin down three cases, each with "0" as separator: "VAL;F10;NAME;" keeps that order, a list that starts with ChrW(0) before F10 resolves to F10, and plain "F10" returns F10. Driving the results through OrderFieldFeatureClass and DeleteFieldsFromFeatureClass checks the real callers, not just the parser.